The handler for changes to PriceList is named PriceCollectionOnCollectionChanged, which does not match the PriceList property it listens to. Readers searching for PriceList's handler or following the usual naming pattern can miss it. The handler's name should match the collection it handles.

StartCommand subscribes a private method, PriceCollectionOnCollectionChanged, to PriceList.CollectionChanged, and StopCommand unsubscribes that same method. The handler only pushes null to RefreshListRequested so the view redraws, and its summary says the sale totals are not recomputed there. The name points to a "PriceCollection" that the class does not refer to anywhere else in what I'm touching. So it breaks the convention of a handler named after its source, here PriceListOnCollectionChanged.

The whole job is a rename: the method declaration plus both references in StartCommand and StopCommand. Subscription and unsubscription have to name the same method. If I missed the removal, StopCommand would not detach, or the code would not compile. Since the method is private, nothing outside this class should reference it, though a quick search for the old name is cheap. Behaviour stays identical, so no new test is needed. Any existing test of start/stop refresh behaviour should still pass unchanged.